The GraphQL helper compiles with a pile of warnings and clutter: locals that are assigned but never read, exceptions caught into variables that nothing uses, strings converted to strings, a needless `dynamic` around the parsed JSON, and temporaries that only pass a value along. This noise hides real warnings and makes the query and HTTP code harder to follow. I want the file tidied so it builds cleanly and reads plainly, with no change to the requests it sends, the results it collects, or what callers get back.

Right now the helper works but carries a lot of dead weight. In `rungraphql`, `iStoredProcFormat` is declared and never read, and `firstcol` is set from `layoutentries[0]` and never used. `CallGraphQLAsync` builds `url` and `qur` from its arguments, but only `url` is used, and only as the argument to `PostAsync`. Two catch blocks copy `ex.Message` into a `test` local that is then dropped. `run` and the success branch of `CallGraphQLAsync` store the awaited string in a local before assigning it to `qldata.jsonstring`. `StringSplit` does the same with its return value. Apart from the read of `layoutentries[0]`, none of this changes behaviour. It only produces warnings and hides what the code really does.

The plan is to make small, local edits that keep the semantics. I drop the unused locals and the `ex` variables and keep the empty and `return ("")` catch bodies exactly as they are. The temporaries get folded into direct assignments and returns. `iSingleString == true` becomes `iSingleString`. I am not restructuring the swallowed exceptions or the timeout handling. That would be a behaviour change and belongs in a separate piece of work.

A few edits need more care than the rest. `child.Name.ToString()` loses the call because a JSON property's name is already a string. `result.value.ToString()` goes the same way, since the stored value is created from `child.Value.ToString()` and so is probably a string that is never null. I still need to confirm that `resultdata.value` is typed as string. If it is `object`, assigning it to the `DataRow` is still fine, but the cell content should stay the same.

Changing `dynamic content` to `JObject content` moves the binding of `ParseJson(content)` from run time to compile time. I need to check that `ParseJson` has a parameter type that a `JObject` fits, most likely `JToken` or `JObject`, and that there is no other overload a dynamic call could have picked. Passing the `Uri` straight to `PostAsync` uses the overload that takes a `Uri` instead of a string. It sends the same request, and it skips the round trip through `ToString()` and back.

One edge case is not purely cosmetic. Reading `layoutentries[0]` for `firstcol` would throw if `layoutentries` were empty. After the cleanup, that failure no longer happens at that point. The code just after it uses `columns[0]`, so an empty layout may still fail later, or it may now get further than it did before. I need to look at how `layoutentries` and `columns` get filled and decide whether an empty layout can happen at all. I don't want to remove a line that was silently acting as a guard without checking.

Tests should pin down that the observable output does not change. For a sample JSON response and a layout, the `DataTable` rows and `resultstring` should be identical in both table mode and single-string mode. `qldata.jsonstring` should hold the raw response after `run`. A failed or timed-out call should still follow the same path as before. The build should also come out with the unused-variable warnings for this file gone.